Several text-to-speech methods in this business class declare local variables that are never read: trimmed copies of the part's text and an object filled with empty strings. They trigger compiler warnings and make readers wonder which text value is actually sent. Please clean these up so each method declares only what it uses, with no change in behaviour.

Three synthesis paths carry dead locals. The speech method, which strips "speech2_" and "speech_" from the voice name, computes `string text = part.Text.Trim()`. The "mc_" method, which writes a .wav under temp, does the same. The "ali_" method builds a `ServerKeyAndSecret` named `skas` and sets `appKey`, `appId` and `secretKey` to empty strings. As far as I can tell, none of these values is read later in its method. Deleting them is the simplest fix. Renaming them or wiring them in would change which text is sent, or what the request carries, and that is not the goal.

Before deleting each `text` declaration, I need to confirm that no later line in that method refers to `text`. If one does, removal breaks the build, and I should find out which value that line really expects. `Trim()` has no side effects. The `ServerKeyAndSecret` constructor probably has none either, but I still need to look at it. The ali method keeps its own untrimmed `string text = part.Text`, so it is unaffected. A check should show that the project builds without these unused-variable warnings and that each engine still produces the same audio file for the same input.